The analyzer test checks only the steady-state level and the octave spectrum of a tone. Nothing checks how FAST and IMPULSE levels decay once the signal stops, or which nominal octave centre frequencies are reported. Both need coverage so that regressions are caught.

The existing test feeds a tone to the analyzer and asserts three things: the overall unweighted level, the level in the tone's octave band, and low levels three bands either side. The time weightings are never checked. So a wrong time constant, or a mix-up between the FAST and IMPULSE outputs, would still pass. I plan to keep using the same analyzer and then feed it 10 blocks of n zero samples. An exponential decay is linear in dB, so the expected drop is the per-second rate times the elapsed time, 10·n/48000 seconds.

FAST uses a 0.125 s time constant, which gives 10·log10(e^8) ≈ 34.7 dB per second. The IMPULSE decay branch gives 10·log10(e^(2/3)) ≈ 2.9 dB per second. Comparing OverallLevel and OverallLevelImpulsive against these values, with a 0.3 dB tolerance, separates the two outputs. I also want to pin GetNthOctaveNominalCenterFrequencies for a whole-octave analyzer to the preferred series from 31.5 Hz up to 16 kHz.